Setting FindText on the DataScope view model throws a NullReferenceException if nothing has read FindCommand yet, because the backing command field is still null at that point. Setting the search text should work in any order, whether or not the command has been bound.

The FindText setter raises PropertyChanged for "FindText" and then calls _findCommand.CanExecute(null) directly on the backing field. FindCommand creates the RelayCommand lazily, on first read, with the null-coalescing pattern. So if FindText is set before anything reads FindCommand, for example during construction, from a test, or before the view binds, the field is null and the setter throws. The simplest fix is for the setter to go through the FindCommand property, which ensures the command exists before CanExecute runs. I prefer that to building the command eagerly in a constructor. It keeps the lazy pattern intact and touches only one line. The comment on FindCommand also needs to lose its claim that setting FindText would throw.

This fixes only the crash. The comment in the setter already notes that calling CanExecute just evaluates the predicate and raises no change notice. Whether the Find button re-enables still depends on how RelayCommand requeries, and that probably needs a separate look. A test should create the view model, set FindText without touching FindCommand first, and check that no exception is thrown. It should also check that FindCommand is afterwards non-null and returns the same instance on every read.